The dataset graph has three faults. A selection rectangle that starts before the first sample leaves out the first sample, even when the rectangle covers it. Zooming to a rectangle does not reliably call the value scale's begin/end-init pair, which is probably needed for the code to build. And the graph is sized taller than the value axis next to it, by the axis's top offset, so the two no longer line up. All three should be fixed so selection, zoom and layout match what the user sees.

In rectangle selection, iMin is computed by integer division of the tick offset from SamplingStartsAt by SamplingInterval, plus one. When dateTimeMin lies before the start, the offset is negative, and C# integer division truncates toward zero. Half an interval before the start gives 0 instead of -1, so iMin becomes 1 and sample 0 drops out. Floor division is what the spacing comment intends. The later clamp then pulls a negative iMin up to 0. For non-negative offsets, Math.Floor over a double gives the same result as before. Tick spans stay exact in a double up to roughly 2^53 ticks, far beyond any realistic dataset. I am leaving the iMax expression as it is for this change.

The zoom branch calls BeginInit and EndInit directly on m_LinearScale. LinearScale probably implements ISupportInitialize explicitly, so these members only resolve through the interface. Casting to ISupportInitialize matches how the designer code handles dgvSamples. I still need to check that System.ComponentModel is imported in this file.

ResizeByLinearScale sets Top to the scale's Top and Height to the scale's Bottom. Bottom is Top plus Height, so the graph is too tall by exactly the scale's Top. It then runs past the axis and the value-to-pixel mapping drifts. Using Height fixes this, and the old comment defending Bottom goes with it.

Tests should cover a selection starting half an interval before SamplingStartsAt, which must include index 0, and one starting mid-data, which must keep its old iMin. They should also check that after ResizeByLinearScale the graph's Top and Height equal the scale's.